Many of the small unsafe pointer helpers in Module1, the Exchange*, Begin, Seek*, Construct*, InitThreadStatePair* and First* routines, wrap a value that is already a long in a second (long) cast when they read or write a pointer-sized slot. The cast does nothing. It adds noise to code that is already hard to read, and it can trigger redundant-cast warnings from analyzers. I want these helpers to read and write the slots plainly, with identical behaviour, so the real pointer reinterpretation stands out and reviewers are not misled into thinking a conversion happens there.

Each of these helpers treats a pointer-to-pointer, or a struct whose first field is a pointer, as a 64-bit slot. It reinterprets the address as a long* and dereferences it. Then it wraps that dereference in (long)(...) before storing it in a local or writing it through another long*. ExchangeVideoFormat, ExchangeThreadState, ExchangeGuid, ExchangeCameraDevice, ExchangeDouble and ExchangeDirectShowDevice all do this twice: once to capture the old value and once to copy the new one. ReleaseThreadState, FirstCameraProperty and FirstGuid do it once to read. The Begin, Seek, Construct and InitThreadStatePair variants do it once to copy.

A dereferenced long* already has type long, so the outer cast changes nothing. The parentheses around the dereference exist only to hold it. Nothing is truncated, widened or sign-extended. The compiler emits the same load and store either way. The problem is purely how the code reads. It suggests there is a conversion worth noticing when there is none, and it hides the casts that do matter: (long*) on the address, and the final cast of the long result back to a typed pointer on return.

I'll remove only the outer (long) and its now-pointless parentheses, and leave every (long*) reinterpretation and every return-side pointer cast as it is. I could go further and rewrite these helpers with real pointer types, such as *_Val = *_New_val with typed pointers or Interlocked.Exchange. That would change the IL, might change atomicity assumptions, and would need the struct layouts checked one by one. None of that is asked for, so I'll keep the edit mechanical and meaning-preserving. It also covers all the helpers in one pass, so the file stays consistent.

There are edge cases to check. The cast has to be redundant in every spot I touch, which holds only where the operand is exactly *(long*)x. ReleaseThreadState's write of 0 through *(long*)s has no cast and stays as it is. The returns that convert long back to a typed pointer are real conversions and must remain. The code still assumes 64-bit pointers, since it uses long rather than nint. That assumption was there before and is untouched. I won't claim the helpers are correct on 32-bit, but this cleanup makes them neither better nor worse there.

No callers change, because the signatures are the same. The class is partial and its name does not tell me what else lives in the other parts. So I'll probably search the rest of the project for the same (long)(*(long*) pattern and fix any other copies the same way for consistency. I'll treat that as a follow-up check, not assume they exist.

A test should pin down behaviour, not syntax. Call an Exchange helper with two distinct pointer values. Check that it returns the original, and that the slot afterwards holds the new value. For ReleaseThreadState, check that it returns the stored pointer and leaves zero behind. For a Begin or Seek helper, check that the destination slot ends up bit-identical to the source. It is also worth a build with redundant-cast analysis enabled to confirm the warnings in these methods are gone.